The input scripts are inconsistent in how they read touch and mouse state. Some write the fully qualified UnityEngine.Input, while the next line uses plain Input. Some class summary comments sit inside the class body instead of above the declaration. The behaviour should stay exactly the same, but the code should read uniformly so the scripts are easier to maintain.

In OptionBack, OnMouseOver bails out when UnityEngine.Input.touchCount is greater than 1, then immediately uses plain Input.GetMouseButtonUp(0). The file already has using UnityEngine, so both spellings resolve to the same type. The qualified form is just noise and is inconsistent within the method. The same pattern appears in Option, Nikukyu, MenuBack, Kiyaku and NikukyuGoal, so I'm normalising all of them to Input. I'm not adding a helper for the multi-touch guard: each check is a single line, and the point is consistency, not new structure.

The XML summary describing OptionBack is placed inside the class above the field t. That way it documents the field rather than the class. I'm moving it above the class declaration, and doing the same in Option. Nothing observable should change. The multi-touch early return still fires only when touchCount is above 1, and the mouse-up handling is untouched. A quick manual check is enough: a two-finger touch still does nothing, and a single tap still closes the board.